The editing tests check that moving and deleting a page object survive into the saved PDF. Resizing, which the objects.resize command performs when a user drags a box, has no such check. Extend the test so that a text object resized to a dragged box lands exactly on that box, within half a point.

The test today opens a one-line "Hello" PDF, finds the text object, and moves it down by 300 with PageEditor.Move. It checks the new Y against the old one, deletes the object, then reopens the saved document and confirms "Hello" is gone. Resizing goes through the same editor but no test covers it. I want it checked the way the objects.resize command calls it, going from the object's current bounds to a target rectangle. A wrong scale or translation would otherwise go unnoticed.

I'll add the step between the move and the delete so it reuses the moved object and the existing save-and-reopen path. The target is offset by 10 in X and 5 in Y and doubled in width and height. That way a mix-up between scale and offset, or a scale applied around the wrong origin, shows up. After calling PageEditor.Resize, I'll look up "Hello" again and compare all four bounds to within 0.5, since glyph bounds are not exact. The test name will change to include the resize. The delete still uses moved.Index, which assumes the index holds after the resize. I should probably confirm that.